The bracketed value list check in the SQL pattern code rejects input that is valid apart from spacing. A list such as "(1, 2)" or "( a , b )" fails, while "(1,2)" passes. Whitespace between a bracket, a value and a comma should not change whether the list is accepted, because users write SQL with normal spacing.

Right now, when the loop over possibleOps reaches an IValue, a Comma or a CloseRoundBracket, it checks only the token directly before it, possibleOps[p - 1]. A value must follow an OpenRoundBracket or a Comma, and a comma or closing bracket must follow an IValue. When the tokenizer puts a WhiteSpaceSequence between them, that previous token is the whitespace, so the check fails even though the list is well formed. I want to find the nearest earlier token that is not whitespace and use it in all three checks.

I walk an index q back from p - 1 while it points at a WhiteSpaceSequence. I keep the bound at q > 0, so the walk never goes below index 0. At p = 0, q is -1 and the walk does not run, just as p - 1 was -1 before. That start index is probably always the opening bracket, which is skipped by the first branch, but I should still confirm it. I also need to check how a WhiteSpaceSequence at position p is handled by the branches after the ones I am changing, so that spaces do not get rejected there. Tests should cover "(1, 2)", "( 1 ,2 )" and several spaces in a row, and should confirm that "(1 2)" and "(, 1)" are still rejected.